The comments in the generated protobuf serializer code name enum members that don't exist. In the TennisLevelModifier code they call wire value 0 "Tournament". The enum's member for 0 is CONSTANT. In the Time2CurrencyConfiguration code they call the one accepted value "Undefined", but the switch handles HCSpeedUp. Anyone reading these comments to learn what goes on the wire is sent to member names they can't find in the enums. Please make every comment about these two enums use the real member names. No serialization behaviour should change.

The comments around TennisLevelModifierContext describe how its value travels. The writer skips the context when it equals the enum default and writes two members as integers. Any other value raises an error. The reader maps wire 0 and wire 1 back to those two members and throws on anything else, such as 2. The standalone Read for the bare context does the same with no field-header loop. All three comments call the first member "Tournament". The second is ChallengerTournament, and that name is correct. The member the code treats as wire 0 is CONSTANT, so "Tournament" is simply wrong.

The Time2CurrencyConfigurationType comments have the same problem. The Time2CurrencyConfiguration writer says "Undefined" is the only value its switch accepts. The switch right below it, though, has a case for Time2CurrencyConfigurationType.HCSpeedUp. The reader's summary says field 1 accepts only wire value 0 and maps it to "Undefined". The bare-value Write and Read summaries repeat that name. The member actually involved is HCSpeedUp, so every one of these comments points at a member that doesn't exist.

The fix is to rename the members in the comments and leave the code alone. One alternative the code might suggest is renaming the enum members to match the prose. That would change a public data model, and every caller would pay for a documentation mistake. The other is deleting the comments. But they carry real information: which wire numbers are legal, that the default is skipped on write, and that unknown numbers throw instead of being written. So I keep each sentence as it is and swap in CONSTANT and HCSpeedUp. I don't touch anything the comments correctly describe about defaults, errors or the unused obj parameter.

I need to be careful with the edges. ChallengerTournament stays as written in all three TennisLevelModifier comments, because it is already correct. In the Time2Currency comments, I change the name in all four places: the writer's inline comment, the reader's summary, and the two bare-value summaries. That way no mixed "Undefined"/"HCSpeedUp" wording is left in between. Where a summary wraps, I check that the new name still reads cleanly in the sentence.

The same kind of stale naming shows up in the sibling serializer files that go with this one. The Log serializer still talks about Undefined and ChestOpening where the code uses CHEST_CONSUMPTION and TOURNAMENT_CHEST_ACQUIRED. The BodyItemState, OrderStats and SkillType writers, the SlotPortrait reader, and the NTUECheckPoint writer and reader also name members their cases don't use. In the NTUECheckPoint writer, the comment wrongly says the fixed numbers differ from the enum's own underlying values, so that wording has to change along with the names. Those files need the same sweep so the whole set of serializers is consistent. The other serializer files that change along with this one probably deserve a quick look too.

Since only comments change, behaviour has to stay identical, and a test is the way to show it. It should pin down the mappings the comments describe. For TennisLevelModifierContext: wire 0 reads as CONSTANT, wire 1 as ChallengerTournament, and wire 2 throws. Writing the default context produces no field. For Time2CurrencyConfigurationType: wire 0 reads back as HCSpeedUp, and any other number throws on read. If such tests exist, they keep the names in the comments and the names in the switches tied to the same members.